The console's `set <control> <value>` command sometimes passes the wrong value to a control. This happens when the control's name also appears earlier in the line, for example inside the word "set" itself. The value should be everything after the second word of the command, with its inner spaces kept. Separately, the control dump lists labels without showing whether they are disabled, unlike other controls.

Right now the `set` handler finds the value by searching the trimmed line with `IndexOf(rest[0])` and taking everything after the first match. The search starts at the beginning of the line, so a control ID such as "e", "t" or "se" matches inside the command word "set". The value then comes out wrong, for example "t e hello" for "set e hello". I could start the search after the command word, but that is still fragile. It is simpler to split the trimmed line on spaces into at most three pieces, dropping empty entries, and take the third piece. With a limit of three, that piece keeps any spaces inside the value. If no value is given, the handler now passes an empty string, as the old code effectively did. It still rejects a missing control name through the `rest.Length < 1` check. I should confirm that `rest` is built from the tokens after the command word, so that the second piece always matches `rest[0]`.

In the dump, non-empty labels drop the `disabled` suffix that drop-down boxes append, so I am adding it to the label format too. Tests should cover "set e hello world" and a control ID equal to "set", where the value must come through exactly. They should also cover a bare "set ctl", and check that a disabled label shows the marker in the dump.